Two situations with the folder tree are not covered by tests. In the first, a store removed in Outlook while it still shows in the tree should not stop the next copy from working. In the second, a folder given the same name as its store's top folder should appear in the tree, and refreshing a node by that name should still succeed. Both are easy to break when the tree refresh code changes.

After the undo in the operation test, I remove the Archive store through W.Ns.RemoveStore, but its node stays in the tree. Then I run an ordinary copy: clear Inbox\Travel, check Inbox\Receipts, click buttonCopy, choose Sent Items, confirm the "Confirm Operation" dialog and wait. The assertion is that Sent Items\Receipts exists under Harness.Root. I can't be sure which path the stale store takes today. The likely one is the tree refresh that runs around an operation. Today it drops any child node missing from DictOairChildrenInTree, even when reading the subfolders stopped partway with an exception. It now drops such a node only when every child was read. The test pins the behaviour I care about, that the next operation still completes. It doesn't tie itself to one cause.

The second case goes in the test that already watches folders being added and renamed. Under the Inbox I add a folder named Harness.Root and wait for the node Inbox\<root> to appear. Then I assert on the UI thread that GetNodesManager().RefreshNodeName(Harness.Root) returns true. A name that matches both a store's top folder and a subfolder is an ambiguous lookup. The test makes sure the added folder is in the tree and that refreshing by its name doesn't fail. I keep both additions at the end of their tests, because the earlier steps already check state that I don't want to disturb.